The calibration setup has no single, uniform way to open the AC item of the AC/DC module on newer firmware. It should open given just the calibration role and the item id, and start in Ready showing the stored data, like the older-firmware AC, DC, Hz and AC2 items. The chooser can then open every item the same way.

The sibling forms are all gaining a constructor that takes the role (and an item id where the module has several AC items). Each one wires the shared controls through CalibrationProcessControls.Add and sets its item info, then enters CalibrationState.Ready. ACCalibrationProcessNewForm needs the same entry point, or the caller would have to special-case it. It differs from the older ACCalibrationProcessForm in two ways. First, its frequency info comes from ADCurrent.GetACCalItemInfoByF rather than GetACCalItemInfoByFOld, because it holds a voltage pair by a frequency pair for each range. Second, it keeps per-range state: CalVPoints, CalFPoints, historyCalDic and newCalDataDic keyed by range text.

Setting State to Ready probably triggers loading and drawing the stored data right away. So every collection has to exist before that assignment, and gearsText must already hold the range texts from ACMChannel.InnerACRanges. Otherwise the first render would hit nulls. A test should construct the form with a role and an item id and check three things: it lands in Ready, gearsText lists the inner AC ranges in order, and both dictionaries and point lists are non-null and empty before any reading is taken.